Every engine test class repeats the same setup and teardown: resetting the frame loop and network server, clearing the player controllers, and shutting down clients and the server. The copies have already drifted apart, since some skip steps or order them differently. Tests sharing static engine state should start and end from one known-clean baseline. The networked jobs tests still need real listening sockets.

Today NetJobsTests implements IDisposable on its own. Its constructor only calls FrameLoop.Reset. Its Dispose unhooks PlayerAccount.OnLogin from NetMatch.onLogin, clears PlayerData.isRestarting, then shuts down the server and clients and resets the frame loop. Other classes also call NetworkServer.Reset, set dontListen = true, and clear both player controllers. GuardTests clears only the stealth one, and MenuTests sets dontListen inside a single test. Because of that drift, a test's outcome can depend on which class ran before it in the shared "Engine" collection.

I'm moving the common work into an EngineTests base class with a virtual Dispose. The base class probably defaults to dontListen = true. Since the base constructor runs first, NetJobsTests can then set NetworkServer.dontListen = false in its own constructor, which lets its loopback peers reach each other. Its override keeps the onLogin and isRestarting cleanup and then calls base.Dispose. I still need to check that the base teardown resets dontListen for the next class. A test should pin down that a NetJobs host still accepts a socket client, and that a test running after NetJobsTests does not listen.